The treasure map intro tutorial (TreasureMapIntroUnlocked) can keep coming back. If the next menu to open closes it at once, it is not kept as seen and shows again later. It should count as seen once it has actually appeared, but still be retried when it could not show.

Right now this block launches the TreasureMapIntroUnlocked step through GWMenuSuperSystem.Inst.LaunchTutorialMenu and stores whether it showed in isTutorialShown. The comment here says the step is kept as seen only once the player closes it, and that a step the next menu closes at once shows again. For this intro, that means a popup that flashes up and is immediately closed by another menu keeps coming back on later visits. I want to mark the step complete on userData as soon as LaunchTutorialMenu reports it was shown, and drop the old comment because it no longer holds for this step.

I am not marking it complete unconditionally before launching. A launch that returns false is a blocked attempt, and it should stay pending so it is tried again next time. The close path probably still marks the step complete too, so I need to check that SetTutorialComplete is harmless when called twice. A test should cover two cases: a successful launch sets the step complete even if the menu is closed at once, and a launch that returns false leaves it incomplete.